When a view is open, Explorer commands always act on that view's selection, even when the user has just clicked in the navigation tree. Commands should act on whatever pane the user is working in: the view's selection while it has focus, and the tree's selection otherwise.

CreateCommandContext currently takes the active view's SelectionSet whenever m_activeView is non-null. It falls back to m_navSelection only when there is no view or the view's set is null. So once a view exists, anything picked in the tree never becomes the current selection, and commands run on the wrong objects. The real question is which pane holds focus, not whether a view exists. I'll check m_activeView.Control.ContainsFocus. I'm using ContainsFocus rather than Focused because focus usually sits on a child grid or list inside the view control. The navigation selection is still passed as the first argument either way, so only the current selection changes.

Edge cases matter here. With no active view, the code must not touch Control. When focus is in neither pane, for example in a menu or toolbar, ContainsFocus on the view may be false, which would fall back to the tree. Command invocation from menus needs a look to confirm the view keeps focus there. A test should create a context with focus in the view and then in the tree, and check that the current selection follows focus.